When a missile launcher is held on fire and the last missile goes out, the launcher stays in its firing state even though nothing more can be launched. Fire should stop by itself once the missiles run out, on both guns and for every launcher type. Separately, the hit-label check should confirm that damage reads as a single minus before the number ("-7", never "--7").

Each launcher's Update starts a volley whenever onfire is true and 1/rate seconds have passed since lastFireTime. StartFire refuses to begin firing at zero missiles, but nothing clears onfire when the count drops to zero during firing. The weapon therefore stays "on fire" with an empty magazine. I want the check in Update itself: if AmmoLeft(3) is zero or less, set onfire to false before the timing test. Putting it there rather than inside a fire coroutine covers every path, including a volley that empties the count partway through. It also mirrors the rule StartFire already applies.

MissileLauncher, MissileLauncher1 and MultipleMissile each override Update, so all three need the guard. The test should be a theory over the launcher items, probably 5, 6 and 9, one for each class. It starts a stage, equips the item, sets missileCount to 1, fires, and runs about 1.5 s. It then asserts that missileCount is 0 and that the WeaponController under both L_Gun and R_Gun reports onfire false. In the same test file, the machine-gun hit-label assertion only checks StartsWith("-"), which would also pass for "--7". Since damage already arrives negative, I'll match ^-\d so that a doubled sign fails the test.